The form template list page can export models but nothing checks that importing one works from end to end. Users need to bring a saved JSON template back in through the "Importer" action. After the upload they should see a success message and find the template in the list, and a regression here should be caught automatically.

The tests in FormulaireTests already cover exporting a filled form to the Parapheur, where they wait for the "Export du formulaire réalisé avec succès." message. There is no test for importing a model on PageListeModeles. I want a bUnit test that opens the list with OuvrirListe, clicks "Importer" and waits for the dialog to render an InputFile. It then uploads a minimal JSON document, made with InputFileContent.CreateFromText and named modele.json, whose formulaire carries the libelle "Modèle importé". Driving the real InputFile component is closer to what a user does than calling the import service directly, and it also exercises the dialog wiring. That needs Microsoft.AspNetCore.Components.Forms in the usings.

The test should pin down two things. First, the message "Import du modele de formulaire réalisé avec succès." appears; note it is spelled "modele", not "modèle". Second, the grid refreshes so that a tr.e-row row contains the imported label. Both steps use WaitForAssertion because the upload and the reload are asynchronous. The dialog may also render late, so I wait for the InputFile before looking it up. Whether a payload this small is enough for the server-side deserializer still needs a look.